This CRM module file still carries alias directives that tie it to the Faturamento, Oficina and Veiculo modules and to individual DTO contracts. They clutter the header and suggest cross-module dependencies the CRM code should not have. The file should keep only the imports it actually needs.

The header of this file in MelveLin.CRM.Modulo ends with seven using aliases after MelveLin.Utils. They cover FatProdutoModulo and FatVendaModulo from Faturamento, OfiOrdemServicoModulo and OfiMovimentoContract from Oficina, VeiMarcaModulo and VeiPlanoCorModulo from Veiculo, and VeiVeiculosContract from MelveLin.DTO.Models. Each alias names a single type in full, so the file looks as if it reaches straight into other modules' classes. The same cleanup is going on in a sibling CRM file, which drops its OpenAuthenticate and ErrorParameterBaseValidationException aliases, so the goal is a tidier, less coupled CRM layer.

I plan to delete the aliases outright rather than swap them for namespace imports. That only works if nothing in the file still refers to those names. I still need to search the body for each alias. If one turns out to be in use, the right fix is probably an import of the DTO or shared namespace that now holds the type, rather than keeping the alias. There is no runtime behaviour to test here. The check is that the project still compiles with no unresolved names, and that the existing CRM tests pass unchanged.